The welfare panel leaves its red-dot message subscriptions in place after it is destroyed. A later red-dot broadcast for sign-in, online time or level can then reach a dead panel and fail or misbehave. When the panel closes, it should stop receiving these updates.

Right now OnDestroy in FuliPanelView only clears the cached data in QianDaoPanelViewDataLogic, so that the next opening starts from fresh data. The panel probably registers ChangeQianDaoRed, ChangeZaiXianRed and ChangeDengJiRed on AllaNor.MsgDispatch when it starts up, but nothing unregisters them. After the panel is destroyed, a broadcast of one of these events would still call methods on a destroyed MonoBehaviour. Reopening the panel would likely stack up more registrations. I still need to check where the registration happens.

The fix is to call RemoveListener for each of the three events in OnDestroy, before the data is cleared. The event names must match the registration strings exactly, including the existing spelling "FuLiPanelView_ChangeQiaoDaoRed". A mismatch would silently leave that listener attached. I am keeping this in OnDestroy and not in OnDisable because the subscription is probably paired with panel creation, not with the panel being shown. I still need to confirm that. A test should open and destroy the panel, fire each event, and check that no handler runs and nothing throws.